The typed table for the v_BoAAAPositionTrn view has no column for each row's unit face value. Code that reads or fills that table through the typed row, such as the Forward Rate Agreement screen's per-fund allocation, cannot carry the value. The table should expose a Decimal UnitFaceValue column so allocation data is not lost.

The constructor of the typed table for v_BoAAAPositionTrn hands its base, FendarenDataTable, a flat list of column name and type pairs. The list starts with qFundCode and qStockCode and ends with qTranMethod and qTrnCode. UnitFaceValue is not in it. Anything that fills or reads this table through the typed schema has nowhere to put a per-fund face value. The FRA test checks that the grid's table has UnitFaceValue along with qFundCode and MaxLimitAdj, and it saves rows for two funds whose units must add up to the total face value. So the column is probably needed somewhere along that path. Where exactly it is read still needs a look.

The simplest fix is to append "UnitFaceValue" with GetType(Decimal) to the end of the existing list. Decimal matches CummFV and the proceeds columns. Putting it last keeps every existing column's order, so any positional access stays the same. I should check that the view or stored procedure behind this table really returns a UnitFaceValue column, because a fill that is strict about the schema would otherwise break. I also need to see whether the typed row class needs a matching property. A test should confirm that the table includes UnitFaceValue as Decimal and that an FRA save keeps each fund's units.